When a Date value carries a non-midnight time, the exception says it "contains a date component", which is the opposite of the actual problem. Users reading the error get misled. The message should say the value contains a time component.

In this file the Date setters check whether Hour, Minute, Second or Millisecond is non-zero. That is a time-of-day check. The exception text still reads "Date value contains a date component which is not permitted." The first setter even carries a comment pointing out the mismatch. The second setter has the same wrong wording, and it then stores value.Date so the result is exactly midnight. The condition itself is right; only the wording is wrong. So I change the text to "time component" in both places and drop the comment that explained the inconsistency. The checks stay the same.

The same message is probably copied into a sibling file. Its Date setter needs the identical wording fix. The Time setters there also reject a value whose date part differs from 0001-01-01 only when all three parts differ. That should probably become an any-part test, and it wants a look at the same time. A test should assert that a Date with a non-zero Minute or Millisecond throws ApplicationException with the "time component" text, and that exact midnight is accepted.